The PROT end-to-end tests check printed documents by building the report classes themselves: the contract, the payment receipt, the seller production report and the accident report. That proves the report classes can render the data. It does not prove that the windows actually print the right document when a user saves a contract, applies a payment, asks for a seller's production or reloads an accident. The tests should check the document each window really sent to print, right after that window's flow. Seller production should be printed the way a user does it, from the seller editor.

Right now the contract test runs the real flows through NuevoContrato and Pagar and checks their messages, including a "REPORTE: " message. Then, at the end, it builds the printouts itself. It sets a temporary ClaveCliente with Entorno.Temporal and creates ReporteContratoPROT and ReportePagoPROT from a fresh LeerContrato. It also creates ReporteProduccionVendedorPROT over ListaDeContratosPorVendedor for today's range. The accident test does the same with ReporteAccidentesPROT between its two windows. So the text checks run against documents the test assembled, and the data fed in comes from the database after the steps that wrote it. The contract printout is therefore built after the payment, not as it was when the contract was saved.

The harness keeps what each window printed in `_e.Impresos`. I want every text check to run against that. Each check goes right after the flow that should have printed, and Assert.Single asserts that exactly one document came out. After saving the contract, the single printout must carry the folio, "PUBLICO EN GENERAL", "NISSAN", the plate, the licence, the policy and "6 Pagos de $ 400.00". After paying 400, the single printout must be the "RECIBO DE PAGO" with the folio, "1 DE 6" and "$ 2,000.00". These are the same strings as today; only their source changes. Since the single-print checks follow each flow in turn, `_e.Impresos` probably holds only what the most recent flow printed. That needs a look in Entorno before I rely on it.

Nothing in the current test drives seller production through a window. I'll open frmEditarVendedoresPROT through `_e.Abrir` the way a user would. That means typing the seller's name in txtBuscar, selecting the first row of dgvVendedores and calling CargarVendedor. Then I set dtpProduccionDesde and dtpProduccionHasta to today and call ImprimirProduccion. The messages must include a "REPORTE: " entry. The single printout must contain "PRODUCCION DEL VENDEDOR", the seller, the contract number and "CONTRATOS: 1". Taking row 0 after the search assumes the unique seller name gives exactly one match, which the test's own data should ensure. I'm deliberately not calling ListaDeContratosPorVendedor myself anymore, because the point is to check that the window queries the right range.

For accidents, I'm removing the hand-built ReporteAccidentesPROT check that sits between the save window and the reload window. Its place is after the second `_e.Abrir`, the one that reloads by key and prints. It asserts a single printout containing the place, "NISSAN" and "JUAN PEREZ". The existing "REPORTE: " message check stays. If the save window also printed and the printouts added up across both windows, Single would fail. That is the other reason I need to confirm how `_e.Impresos` is reset.

Entorno.Temporal("ClaveCliente", 1) probably only existed so the hand-built contract report would render. With the report printed by the application, the window's own setting applies, so I'm dropping the call. If the printed text then lacks the client name, that points to a real gap in the window, which is what the test is for.

Beyond the ordering and the harness reset, the edge worth pinning down is that each flow prints exactly one document. A second, duplicated printout would now fail the test instead of going unnoticed. The database checks on con_folio, con_saldo and con_pagoshechos stay as they are. They cover the state, and the printout checks cover the documents.